The component sprite helper builds its procedural textures with its own copy of the texture-creation code (pixel fill, clamp wrap, bilinear filter, hide flags, upload), which the guide sprites already do. I want one shared path, so fixes and tweaks don't drift between the two.

Right now, on a cache miss, the component helper creates an RGBA32 Texture2D with no mipmaps. It sets the name, Clamp wrap, Bilinear filter and HideAndDontSave. It fills a Color32 array row by row from shade(x, y), uploads with Apply(false, true), then wraps the result in a full-rect sprite at 100 pixels per unit. GuideSprites already has a private Texture(name, width, height, shade) that starts the same way. Rather than keep two copies or pull out a third shared class, I'll make that method internal and call it from the component. The cache lookup, Sprite.Create arguments and sprite naming stay as they are.

A few things need a look. Texture takes Func<int, int, Color>, so the shade delegate passed here must have exactly that type; a Color32 delegate won't convert. I also need to confirm that the guide version's filter, wrap, hide flags and non-readable Apply match what this code did. A test should check that a generated component sprite has the expected size, name and pixel colours.